Validating a user ID on this controller throws an exception instead of reporting an error when the ID has fewer than two characters. The ID length limits are also only checked for user type "I". Short or badly sized IDs should return a normal validation message for every user type, so users see what to fix rather than a failure.

The external ID pattern check takes `userId.Trim().Substring(0, 2)` to test that the first two characters are letters. Then it takes `userId.Substring(2)` to count letters in the rest. Both calls throw `ArgumentOutOfRangeException` when the ID is shorter than two characters. So a one-letter entry crashes the request. I'll treat a trimmed length under 2 as failing the prefix rule by clearing `validAlphaNumeric`. I'll also make `alphanum` empty when the raw length is under 2. That way `alphanumlen` is 0 and the later counting runs without special cases. The prefix test uses the trimmed ID and the slice uses the raw one, as the code already does. An input like " a" still just fails validation.

Separately, the min/max length check using `Constants.UtilSettings.MinUserIdLength` and `MaxUserIdLength` only runs under `equalsIgnoreCase(userType, "I")`. I'll key that branch on `StringUtil.isNotBlank(userId)`. Then any non-blank ID that doesn't take the earlier branch gets the range check, whatever its type. The later pattern code calls `userId.Trim()` directly, and how a null `userId` reaches it still needs a look.

Tests should cover these cases:
- A one-character ID produces a validation error and no exception.
- A two-letter ID passes the prefix rule.
- A non-"I" user type with an out-of-range ID now gets the ENTCLT208 message.